The OData metadata describes the collection-bound Compliance function on devices with the wrong return type. A generic List is passed through as-is instead of appearing as a collection of Compliance entities. Clients and code generators that read $metadata then get a misleading contract. The metadata should advertise Collection(PatchApi.Models.Compliance), and a test should guard it.

The model builder registers three Compliance functions: one bound to a single Device, one bound to a single Group, and one bound to the Device collection. The first two use Returns<Compliance>(). The collection one uses Returns<List<Compliance>>(). That probably makes the builder treat the List type as an opaque return type instead of recognizing a collection of the Compliance type. So $metadata likely does not say Collection(PatchApi.Models.Compliance). The builder has a dedicated ReturnsCollection<Compliance>(), and I'll use it. That is cleaner than trying to coax Returns into producing the collection type.

The metadata test already checks the binding parameter types of the three Compliance functions, in order. I'll add a matching assertion on the ReturnType elements. It should expect Compliance, Compliance, then Collection(PatchApi.Models.Compliance). That relies on these three functions being the only ReturnType elements in the document, in declaration order. That holds only while no other function or action with a return type is added, so the assertion will need updating if one is.